The location broadcast messages (get current location, attach and detach listener) refer to the client's location type by a relative `Request.Location.Location` name. As the client code gains more namespaces, that short name probably stops resolving to the intended type and the project fails to build. The messages should keep carrying the same location type without ambiguity.

Inside `SYNOLIO.Mobile.Client.Broadcast.Location`, `GetCurrentLocationMessage` types its `LocationDetermined` property and both constructor parameters as `Action<Request.Location.Location>`. C# resolves `Request` by walking outward through the enclosing namespaces, and it stops at the first match. If a `Request` namespace exists under `SYNOLIO.Mobile.Client.Broadcast` (other client code seems to import `SYNOLIO.Mobile.Client.Broadcast.Request`), then `Request.Location.Location` probably binds there instead of to `SYNOLIO.Mobile.Client.Request.Location.Location`, and the name either fails to compile or points at the wrong thing.

I will write out the full name `SYNOLIO.Mobile.Client.Request.Location.Location` everywhere it appears, in this message and in `AttachLocationListenerMessage` and `DetachLocationListenerMessage`. A using alias would also work, but spelling the name out keeps each signature clear on its own. Callers keep passing the same delegate type. Detach still needs to recognise the callback given at attach, so both messages must use the same type. The check is a clean build and an attach/detach test that reuses one delegate.